The "Выход" item in this window's menu closes only this window, so the application keeps running with the main window still open. Choosing it should exit the whole application. That is what users expect from an exit command.

Today the "_Выход" menu item calls Close() on the current window, which is one window inside the TaldaNix.Windows.Main namespace and probably not the application's MainWindow. Closing it just dismisses this window. Whatever owns the application lifetime, most likely Application.Current.MainWindow, stays open, so "exit" does not exit.

I can think of two fixes. One is to call Application.Current.Shutdown() directly. The other is to close Application.Current.MainWindow. I prefer closing the main window because its Closing/Closed handling probably already closes this window first and then closes itself. Going through it keeps any save or confirmation logic in a single place, while Shutdown would ignore a cancel from it. I'll leave a short comment saying this. I still need to check that MainWindow really closes this window. If this window ever becomes MainWindow itself, the call just closes it, which still ends the app. A test should check that choosing Выход closes both windows and ends the application.